The FTP client can already go through SOCKS4 and SOCKS5 proxies, but it cannot log in through a classic FTP proxy, where you connect to the proxy and name the real server in the login commands. Users with such a gateway set ProxyHostname, ProxyPort and ProxyMethod and expect a working session, with uploads going through. They also want DetermineProxyMethod to find out which login style their proxy accepts. When the chosen method does not fit the proxy, Connect should fail with a specific ConnectFailReason (301) rather than a vague error.

My starting point is to check what Connect does today when ProxyHostname is set and no SOCKS settings are. Probably it connects straight to the real host, or to the proxy with a plain login, so nothing tells the proxy which server to reach. Each value of ProxyMethod stands for a login style. Method 2 has to send "USER user@host:port" as the very first command after the proxy's greeting, with the real hostname and port filled in. After that the control connection behaves like an ordinary one to the real server.

I am keeping the existing connect-and-login path and adding proxy-aware steps to it, not writing a separate code path. After the USER line the server's replies come back through the proxy as usual, so PASS, PWD and the transfers should work unchanged. Greeting will hold the proxy's "220" line, because that is the first reply on the socket. Data connections still go straight to the server. With a proxy of this kind the PASV reply already names the server's address, so the data-channel code should need no change, but I still need to check that it does not swap in the proxy's host. DetermineProxyMethod opens a connection for each method in turn and returns the first one that logs in. It sets LastMethodSuccess and probably closes each trial connection before trying the next.

For failures: if the proxy answers USER with a 530 or drops the connection, Connect must return false and set ConnectFailReason to 301, not report a generic login or socket error. If method 1 is used against a proxy that only takes the user@host:port form, that has to be reported as 301. I also have to keep the plain no-proxy path exactly as it is when ProxyHostname is empty, and treat ProxyMethod 0 as "no FTP proxy".

The test needs a small loopback proxy. It answers "220 proxy ready", rejects anything that is not USER user@host:port with 530, and otherwise opens an upstream connection, sends USER, and relays bytes both ways. With it the test pins down five things. DetermineProxyMethod returns 2. Greeting is the proxy's line. The session log shows "> USER sectest@127.0.0.1:2121". A PutFileFromTextData upload lands on the server with the right content. After switching to method 1, Connect returns false with reason 301.